When a user attaches an outside file to a visit, the listing of outside files can show a name and type that do not belong to the file actually stored. The upload checks that the file's content matches its extension, but the name and type it saves are taken from separate form fields, which can say something else (for example "masik.html" and "text/html" for a real PDF). The stored record should always carry the uploaded file's own name and type, so the listing describes what was really checked and saved. The user-entered description should stay as entered.

In the FormsImport handler, the uploaded file's bytes go through the content-versus-extension check. If that check fails, the handler returns the "A fájl tartalma nem felel meg a kiterjesztésének…" result. After a pass, it builds a KAupload from megnev, filename and mime, all taken from the posted form, then hands it to SaveKulsoAllomanyok. So the file that was checked and the name and type that are recorded can disagree. Nothing ties the filename field to UploadedFile. I want the record built from UploadedFile.FileName and UploadedFile.ContentType, and megnev stays from the form because it is a free description.

I could instead compare the form fields with the file and refuse on mismatch. But the fields carry nothing the file part does not already carry, so I'd rather not trust them at all than add another failure path. They can stay in the form for now. Whether the client script still needs to send them, and whether ContentType should be checked against the detected content as well, probably still needs a look.

The test helper currently adds the file part without a Content-Type header, so under the new code the stored type would be empty. The helper has to set the part's media type to the given mime. It also needs optional overrides for the filename and mime form fields, so they can differ from the file. The existing lelet.pdf assertion should keep passing. The new case uploads masik.pdf with real PDF bytes while the form claims masik.html and text/html. It expects an empty Value (accepted), and the listing must show "Lelet masik.pdf", masik.pdf, application/pdf and size 15. That pins down that the file part wins over the fields.